Three gaps in the Outlook add-in need fixing. First, replying to a tracked or filed mail does not reliably file the reply to the parent's CRM record. Today it only changes a shared "active context", and only when the parent carries entity fields. The reply itself should carry the parent's conversation identity. Second, when a CRM dialog (address book, documents, templates) is opened from a compose window, its results, such as adding an email recipient, should reach that window's pane and not the main one. Third, synced meetings should include the organizer's email address, not only the name.

Right now, StashReplyParentContext logs the parent's conversation context. It returns early when there is no context and the parent has no CRM Status property. Otherwise it looks for "entity" and "entityid" user properties on the parent, and if both exist it replaces Utils.ActiveContext with them. That is global state and is not attached to the reply. A reply to a tracked mail that lacks those two properties gets nothing at all. Because of how the CRM side links replies, a filed mail and a tracked mail both need the same thing: the parent's conversation marker inside the reply.

So I'll stop touching ActiveContext here and embed the marker into the reply with ConversationIdBodyMarker.Embed, using the context's mailbox email and conversation id. When there is no tracked context but the parent is filed (the CRM Status property is set), I'll build an OutlookConversationContext from parent.ConversationID and the mailbox SMTP address from ConversationIdBodyMarker.GetMailboxSmtpAddress. Then both cases go through one path. The early return stays as it is, so plain untracked, unfiled mails still get no marker. I should check that Embed copes with a reply whose body isn't fully built yet, and with HTML versus plain-text replies. I also need to confirm that nothing else relied on ActiveContext being set at reply time.

OpenCRMPage shows the modal dialog and afterwards calls processMessageQ on TaskPaneControl, which is probably the explorer's pane. When the user clicks the address book in a compose inspector, messages like addEmailTo are then handled by the wrong pane, or by none, so the recipient never lands in the draft being edited. I'll pass the IRibbonControl through to OpenCRMPage and resolve the InspectorWrapper with GetInspectorWrapper(control). If that wrapper has a task pane created, its TaskPaneControl handles the queue. Otherwise I fall back to the existing TaskPaneControl, which keeps explorer-ribbon behaviour the same. getCRMAddressBook, getDocuments and getEmailTemplates all already receive the control, so the only change there is forwarding it. I'm checking IsTaskPaneCreated instead of reading the wrapper's pane directly, because the inspector may never have opened its pane, and I don't want to create one as a side effect of closing a dialog.

For appointments, ourAppt.organizer ends up with only a display name, since Outlook's Organizer is just a string. A meeting already lists its organizer among its recipients with type olOrganizer. Inside the existing recipient loop I'll copy that recipient's Address into ourAppt.organizer.emailAddress. The organizer still goes into recipients as before. The assignment only replaces whatever emailAddress the organizer held before; if no organizer recipient exists, as in a non-meeting appointment, the field keeps that earlier value. Recipient.Address can be an Exchange legacy DN rather than SMTP. Resolving that is a separate matter, so I'll take Address as it is, which matches what the recipients list already does.

The add-in can now be started against the in-memory Outlook through the new shared fixture, so these changes can be tested in process. One test should reply to a mail that only has the CRM Status property and assert that the reply body contains a marker with the parent's ConversationID and the mailbox address. Another should do the same for a tracked parent and check that the tracked context's id is used. A third should confirm that an untracked, unfiled parent leaves the reply untouched. For the dialog, the test should open a page from an inspector's ribbon control with its pane created and check that the inspector's pane, not the explorer's, processes the queued message. A meeting test should assert that the organizer's email comes from the olOrganizer recipient.